There are two ways to start editing an agent: the "edit" action in the preview panel and the edit button on a row in the agent list. Each one carries its own copy of the rule that only a Super Admin may edit a Super Admin account, or the "suppra" account. Each also sets up the editor separately. Both paths should behave the same, with one rule and one message, so the copies cannot drift apart. Saving an agent should also store the role that the save logic has already settled on, not read the role combo box a second time.

Right now the preview handler closes the preview and then, when `_previewUser` is set, runs the access check itself. The row edit handler does the same check for the `User` it takes from the element's `DataContext`. Both compare `MainWindow.CurrentUser.Role` against "SUPER ADMIN". Both refuse when the target has that role or the user name "suppra", and show the same "Accès Refusé" warning. Then both set `_currentUser`, set `TxtEditorTitle` to "Édition de l'Agent" and call `ShowEditor`. The code is identical except for the variable name, so a later fix to the rule, such as another protected account or different message text, could easily land in one path and not the other.

I'll move that body into one private method that takes the target `User`, and have both handlers call it. I'm choosing a method over a shared event handler because the two callers get their user in different ways: one from a field after closing the preview, the other from the sender's data context. Each keeps its own null or type check before calling. The new method keeps one edge case as it is: when `MainWindow.CurrentUser` is null, the check is skipped and the editor opens. I'm keeping that behaviour unchanged here and not deciding it in this refactor.

In the save path, `_currentUser.Role` is currently set from `EditRole.SelectedItem` as a `ComboBoxItem`, with "VENDEUR" as the fallback. A `selectedRole` value is already in scope in that method, so the role is in effect read twice. If the two reads ever differ, the value that was checked and the value that gets stored may not match. Assigning `selectedRole` makes the stored role the same one the rest of the save logic used. I still need to confirm that `selectedRole` gives the same "VENDEUR" fallback when nothing is selected.

Tests should pin down four things. A non–Super Admin is refused from both entry points for a "SUPER ADMIN" target and for "suppra". A Super Admin can open the editor on those accounts. An ordinary agent opens with the editing title set. A saved agent's role equals the role chosen in the combo box.